The page class for the establishment-type and establishment-country column drop-downs no longer compiles. This partial part redeclares members that the page class already holds: the order fields, the dynamic-filter operators and their combo boxes, `returnInSub`, the title-filter collections, the grid state and the columns selector. Sibling parts of the page have the same problem. Each of these fields should be declared once for the whole class, so the build succeeds and the drop-down handlers read and write the same sort, filter and grid state as the rest of the page.

This part of the class holds the handlers for two column drop-downs: establishment-type description and establishment country. Its comments say the handlers call S202 and return at once when `returnInSub` is set. For the raw event key they act on "<#OrderASC#>", "<#OrderDSC#>" and "<#Filter#>". They write 23 or 24 into `AV13OrderedBy` and set `AV14OrderedDsc` from the key. To do this the part declares its own private copies of almost everything it touches. That covers the order fields, the three operator shorts, their combo boxes and internal names, the four TF filter strings, and about twenty-five `*TitleFilterData` collections. It also covers `AV74ManageFiltersData`, `AV10GridState` and `AV67ColumnsSelector`.

The class is `partial`, so every part adds its members to one type. The same names are declared in other parts too, for example the person-id/suspension-date part and the user/type part. C# rejects a member name declared twice in one type, and that is why the build breaks. Probably one main part is meant to own these fields, and each handler part was written as if it had to be self-contained.

I see two fixes. The first is to rename the copies in each part. That would compile, but it gives each handler its own `AV13OrderedBy` and `AV10GridState`. A sort or filter chosen here would then never reach the grid load or the state saved elsewhere, which defeats the point of the handlers. So I drop the duplicates from this part and rely on a single class-wide declaration.

I keep what this part alone owns: the two `Ddo_*_Sortedstatus` strings, the `Selectedvalue_get` and internal-name strings, and the two `GXUserControl` instances. Whether another part also declares any of these still needs a check.

A few things need care. The type in the surviving declaration must match how this part uses each field. Here the collections are spelled `wwpbaseobjects.SdtDVB_SDTDropDownOptionsData_Item`, while another part writes plain `SdtDVB_SDTDropDownOptionsData_Item`. Both probably name the same type through a `using`, but I should confirm that. Fields declared only here need attention too. If `AV154`/`AV155` or `AV157`/`AV158` have no other declaration, removing them will give "not found" errors instead of duplicate errors. So I need to check that each removed name really exists in exactly one other part. The XML summaries that described `returnInSub`, `AV14OrderedDsc` and `AV13OrderedBy` will also end up sitting above unrelated members, so those comments need a look.

The same cleanup has to happen in the other partial parts that redeclare these members, including the ones for the person-id and suspension-date columns and the user and type columns. After that, each name should appear once across the whole class. The combo-box fields and their `_Internalname` strings must stay declared somewhere, because the operator values are still written back through `AssignProp` on those controls.

The main test is a clean compile of the whole page class. Beyond that, a test should check that choosing "<#OrderDSC#>" on the establishment-type column leaves `AV13OrderedBy` at the expected code with `AV14OrderedDsc` true, and that the grid load in another part sees the same values. It should also check that a "<#Filter#>" action fills the TF description fields that the grid filtering reads. Finally, when S202 sets `returnInSub`, the handler should stop before changing the order.